When a Jacobian contains invalid entries such as NaN, calling InverseJacobian on a wide system can throw an unexpected exception out of the SVD instead of simply reporting failure. It should fail cleanly, returning false, so that callers can handle the case without crashing.

Right now the SVD wrapper catches only NonConvergenceException around the Math.NET Svd call and rethrows it as an InvalidOperationException, with the message "no convergence in SVD()". If the input matrix holds a NaN, the decomposition can probably fail with some other exception type. That exception escapes the wrapper untranslated, so whatever in InverseJacobian expects an InvalidOperationException and turns it into a false return never sees it. The simplest fix is to catch any Exception there and rethrow it as InvalidOperationException, and to reword the message to "decomposition failed in SVD()" because non-convergence is no longer the only cause. That is simpler than adding NaN checks up front in Jacobian, and it also covers other numerical failures.

I still need to confirm that InverseJacobian really catches InvalidOperationException and returns false. The test should build a Jacobian for 3 joints with all PathJointFlag set, OptVelocityFlag off, and two translation rows enabled, so the system is wider than it is tall. It should then set Trans[0].X to NaN and assert that InverseJacobian returns false rather than throwing.